When an output column is created with a name that already exists, the output collection correctly drops the duplicate. Its entry and exit column headers and its name box still stay in the list and header panel, though. The result is orphan UI with no registered column behind it. Creating a duplicate should leave the list and header panel unchanged.

By the time the constructor calls pc.m_OutputColumns.Add(inx, this), it has already built the header box, m_outname. The entry and exit headers, m_entryCH and m_exitCH, are probably in pc.OutputList.Columns at that point too. The comment says Add drops a duplicate name when the index is -1. The constructor never checks for that. So a rejected column keeps its headers in OutputList and its box in OutputListHeaderPanel. Unless loading from file, it then goes on to sync. I could move the name check ahead of building the UI. But Name reads the box text, so the box has to exist before anything can be compared. Because of that, I record the collection count before Add. If the count has not grown, I remove the two column headers and the name box, then return early, which also skips the sync.

Whether Add can reject in any other case still needs a look. The count check catches any rejection. A test should create two columns with the same name, both appended with -1. It should then check that the collection count, the OutputList column count and the header panel's control count each grow only once.